In the swap-handling method of SwitchPiecesTrigger, the local variable that holds the result of ComboTestCalculator.TestCombos is called `isCombo`. The name reads like a boolean, but the variable is a full result object carrying ComboFound, the pieces, the switched-piece flag and the balancing combo data. Expressions like `isCombo.Piece1` are confusing next to the real boolean `isMatch`. Please give it a name that matches what it holds, with no change in behaviour.

Right now the method calls ComboTestCalculator.TestCombos(pieceA, pieceB) and stores the ComboTestResult in a local named `isCombo`. That local is used in four places. It feeds the `isMatch` boolean together with the match count and BoardHelper.IllegalMovementsEnabled. It guards the combo branch through ComboFound. Inside that branch it supplies the ActivationEffectId and the arguments for EffectCalculator.StartHandleComboEffect: Piece1, Piece2, SwitchedPieceIsPiece1 and BalancingComboVO. The "is" prefix wrongly suggests a bool, so reads like `isCombo.BalancingComboVO` look odd, and it is easy to mix up with `isMatch`.

I'll rename the local to `comboTestResult`, which matches its type. I considered splitting it into a `bool` for ComboFound plus the object, but that adds a second variable that could drift from the first, and the object is still needed for the piece data. A plain rename is enough.

Every use is in this one method, so nothing outside it needs to change. I need to update all the references: the `isMatch` expression, the `if` condition, the `comboId` assignment and the StartHandleComboEffect call. The compiler will catch any I miss. Behaviour stays the same. The order of evaluation is unchanged, and TestMatchesQuick is still called with startStep + 1. Existing tests on swaps that produce combos and swaps that produce plain matches should still pass as they are. No new test is needed beyond confirming that the combo effect still starts with the same pieces and balancing data.